The melting-tab test opens the bag by calling bag.OpenView() on it directly. That skips the path a player actually takes, which is pressing the bag button in the head's function menu on the main view in the city. A broken entry button or wiring would go unnoticed. The test should open the bag the way players do, and it must leave no map state behind for later tests.

Right now MeltingTabSmeltsWhatAutoSelectPutsIn refreshes GoodsView and SkillDestoryView, then calls bag.OpenView() and waits for bag.IsOpened. Nothing between the main view and the bag gets exercised. Other tests are moving to a shared helper in Game.Tests.UI.UITest. OpenMainViewInTheCity(test) brings up the main view in the city, and PressFunctionMenu with a button name clicks through the head's function menu. The skills, achievement, guild and workshop tests use btn_jineng, btn_chengjiu, btn_gonghui and btn_qianghua. For the bag the name is btn_beibao. I'm using the helper here too rather than copying inline clicks on btn_head, so all these tests share one route.

Opening the city probably sets MapParser.Instance.MapId, since the older inline code set it to 10000. So Dispose resets MapId to 0 before disposing, as the other changed fixtures do. Otherwise a later test in the collection could start "in the city". The rest of the test stays the same: wait for bag.IsOpened, step two frames for the tabs, then check the 164_1/164_2 order and the gain. The doc comment should say the bag now comes from the function menu.